The notification manager misspells "notification" as "notifacation" in its own identifiers: the public method that fetches the localized notification messages and the local variables and parameters holding them. It looks sloppy, makes the code harder to search, and the typo spreads to anyone who calls the public method. Please correct the spelling in the code's own names. Leave untouched the localization and data keys that are stored externally, such as "NotifacationMessages" and the "NotifacationAndroid…" text keys, because the data files still use those exact strings.

NotificationMgr has a public static GetNotifacationMessages that reads a JSONArray from AY_Data under the current AY_Localization.Language using the key "NotifacationMessages". Init passes its result to ModifyDailyNotificationOnRun, whose parameter is also spelled notifacationMessages. A second method further down has a local variable with the same spelling. Both places pick a random message with UnityEngine.Random.Range over the array's Count. The misspelling is in the code's own names only. The data and localization keys happen to share it.

I'm renaming the method to GetNotificationMessages and fixing the parameter and the locals. The string literals stay as they are: "NotifacationMessages", "NotifacationAndroidTitle" and "NotifacationAndroidTicker" are lookup keys into externally stored data. Changing them would break the lookups unless every language file changed too, and that is a separate, riskier job. Keeping the old method name as an alias would be an option, but it would keep the typo alive for no clear reason. I'd rather make a clean rename.

The public method is the one real risk. GetNotifacationMessages is public, so other scripts in the project could call it, and I need to search the whole project for the old name and update any callers. Otherwise the build breaks. Behavior should not change at all: same key, same random pick, same Init flow. The check is simply that the project compiles, and that Init and the scheduling path still return a non-empty array and schedule a message for the current language.